UIMoneySpriteText and UIMoneyText each have their own copy of the count-up arithmetic: the per-frame step with its one-unit minimum, and the clamped last step. The two copies can drift apart. The sprite text should count exactly as UIMoneyText does, kept in one place.

Today UIMoneySpriteText's Money setter divides the gap between money and shownMoney by Mathf.Max(1, updateCount). If that comes out as zero, it forces a step of 1 or -1. Its update adds the step and snaps shownMoney to money once it reaches or passes the target, which also ends isPlaying. UIMoneyText holds the same lines. Only its copy has comments explaining the one-unit minimum and the clamp. A fix to one copy would silently miss the other. Instead, I expose two public static helpers on UIMoneyText: Step(shown, money, count) and Advance(ref shown, money, step). Advance returns whether counting continues. Both classes then call them. UIMoneySpriteText derives from UISpriteText and not from UIMoneyText, which is why I use shared statics and not inheritance.

Advance keeps going only while shown is strictly short of money. Otherwise it sets shown to money and returns false. That matches the old >= and <= snap. A test should pin down three cases. First, a gap smaller than updateCount still finishes, one unit at a time. Second, a gap that is not a multiple of the step ends exactly on money. Third, a decreasing count clamps the same way. I also update the class summary to say that the sprite text counts as UIMoneyText does.